Many scripts have collected unused `using` directives, and several pull in ScreenDirector as if it were a namespace when it is a type nested in Screen_Management. Each file should import only what it uses and reach ScreenDirector's members correctly, so the build is clean and dependencies are honest.

This file imports namespaces it no longer uses. Those include Engine.GoogleAnalytics, Engine.Logging, Messages.rift, the map-region, world, client-data, airship, dialog-component and town-hall-map namespaces. It also has `using Assets.Scripts.Core_Library.Screen_Management.ScreenDirector;`. ScreenDirector is probably a class, not a namespace. A plain using can't name a type, so that line either fails to compile or does not bring in the members the code relies on. A `using static` directive is the right way to reach its nested types and static members without qualifying each one. Rewriting every call site as ScreenDirector.X would also work, but it touches far more lines for no gain.

Before I drop each unused import, I still need to check that nothing in the file resolves through it. Extension methods and attributes are easy to miss. The other scripts with the same ScreenDirector import get the same fix. The test is simply a clean compile with no changes in behaviour.